The callback wrapper types in the CompilerGenerated namespace have short names like sp, sl, ss, so, tf and tl. These names say nothing about the signature each one wraps. When someone wires a button's OnClick or passes a completion handler, they have to look up what "sp" or "tf" expects. We want these types renamed across the codebase to names that state the callback's shape, so call sites read clearly. Behaviour must not change.

In this menu, Init wires btnBind, btnLeaderborad, btnAchievement and btnChallenge with new CompilerGenerated.sp(...), and the bind-check path wraps OnBindChecked in CompilerGenerated.tf before handing it to CheckGameCenterIdForBind. Nothing in those names tells a reader what the handler takes. From the handlers that are passed in, sp looks like it wraps methods taking one object argument. tf seems to wrap a bool result, sl a no-argument method, ss a HashObject, so an object-returning function, and tl an int. I'm renaming them as ObjectHandler, BoolHandler, NoArgHandler, HashObjectHandler, ObjectFunc and IntHandler.

I'm not switching to System.Action or Func. The fields and parameters are typed as Boo.Lang.ICallable, for example the onComplete local and OnClick. The wrappers probably exist to implement that interface, so replacing them would ripple into every receiver. A plain rename keeps the runtime behaviour identical.

The risk is scope. The type definitions and every construction site must change together, including SetCityName, Payment, RallyMarchInfo, ChatMenu and other files. Any site that is missed stops compiling, which is loud rather than silent. I should still search for the old identifiers in strings or reflection, which the compiler would not catch.

In this file the change is purely mechanical. The guards stay the same, such as the auth != bind check and the platform branches. There is no logic to unit test. A clean build, plus a check that buttons like btnBind and btnLeaderborad still fire their handlers, is enough.